Starting a new item on Form93 after viewing another one leaves leftovers. The previous item's photo path can still be saved with the new item, and the item grid DGV1 is not set up fresh. A new item should start with no photo and a freshly prepared grid.

Today CLEAR_ALL only sets PIC1.Image to Nothing. PIC1.ImageLocation and PIC1.Tag keep the previous item's values. SAVEE is moving to store the photo path from PIC1.Tag, so a stale Tag would quietly attach the old photo to the new record. I clear ImageLocation too, so the control cannot reload the old file, and I set Tag to an empty string so Trim(PIC1.Tag) in SAVEE gives an empty path.

For the grid, the new-item routine calls CLEAR_ALL but never rebuilds DGV1. I call DGVItmOpPrepare(DGV1, Brn_NO) right after CLEAR_ALL in that routine, matching the form's load path. I keep it out of CLEAR_ALL itself because CLEAR_ALL probably has other callers whose grid should not be reset; that still needs a look.

A test should open an item that has a photo, press new, and save. The stored path should be empty and DGV1 should show the prepared branch layout with no rows carried over.